The WinPL integration tests each build their own SQL Server connection string by hand, repeating the `HT4_TEST_SERVER` lookup, the default server, the catalog and the credentials. These tests include the saved-settings tests and the transfer-file test. Any change to how the test database is reached means editing every copy. I want one shared definition that all these tests use, so they can't drift apart.

Today `SavedCriteriaComeBackOntoTheScreen` and `AnUntickedDateComesBackUnticked` both read `HT4_TEST_SERVER`. If it is empty they fall back to 127.0.0.1,1433, and then they glue together a connection string for `HiTrack_4` with the sa user and password. `TheTransferFileLiesInTheChosenFolder` in another test class does exactly the same. That makes three copies of one fact: how the test database served by the SqlServer stub is reached. I'll move it into a small internal static `TestDb` class in the `WinPL.Tests` namespace. It has a `ConnectionString` property that evaluates the environment variable on each read. A constant wouldn't work, because the value depends on the environment at run time.

I prefer this over a base test class or a fixture. The tests live in different classes and need nothing but the string. A static helper leaves their structure alone and keeps each test's local `connection` variable, so the rest of each test body stays the same. The override and fallback behaviour, including treating an empty variable like an unset one, must come out identical. No new test is needed. The existing tests should still reach the database the same way with and without `HT4_TEST_SERVER`. Any other tests that build this string probably need the same switch, so I still need to search for them.